The laboratory entry forms track whether the entry page is adding a new row or editing an existing one with a bare integer flag: 1 means add, 2 means edit. The same literals are compared and assigned across many forms, including OGTT, FOBT, PPDT, HbA1c, creatinine, ECG, Pap smear, other diagnostics and medicine. Readers have to rely on comments to know what 1 and 2 mean. The mode should be expressed by name everywhere it is set or checked. Behaviour must stay exactly the same.

In this file, the save handlers for OGTT, FOBT, PPDT and HbA1c each read the entry controls. Each compares its mode field against the literal 1. When the field is 1, a new row goes onto the matching data table with `Rows.Add`. Any other value takes the update path. In the related forms the "New" handlers assign 1 and the "Edit" handlers assign 2, and comments there explain that 1 means append and anything else means update. The meaning lives only in those comments and in a trailing `//Add` here. That makes the code easy to misread, and a new test tab could use the wrong number without anyone noticing.

I'll put both modes in an `AddUpdate` enum inside `ViewEnums`, with `Add` and `Edit` members. Add must keep the value 1 and Edit the value 2. The mode fields stay `int`, and each comparison and assignment casts the enum member to int. Changing the fields to the enum type would be cleaner. But it would touch every field declaration and any other code that reads these fields as ints, which I'd still need to track down. The cast keeps this a pure naming change. The update branches test nothing, they are just the else case, so they need no edit.

The main edge case is the numeric value. If `Add` were not 1, any path that still uses a raw literal would break without warning. I'll give the values explicitly and search for leftover `AddUpdate = 1`, `= 2` and `== 1` patterns across the forms. A test should check that `(int)ViewEnums.AddUpdate.Add` is 1 and `Edit` is 2. It should also check that saving in add mode appends one row and saving in edit mode changes an existing row without adding a new one.